The digit-display script that drives the four seven-segment slots works, but its local variables are hard to follow. Names like `num`, `num2`, `text` and `flag` say nothing about what they hold. The child-lookup loop names its variable `transform`, which reads like the component's own `transform` property. Anyone tracing how a value turns into the four characters and the decimal-point choice has to keep a mental map of these names. I want descriptive local names throughout. The readouts for every mode must stay exactly as they are.

The class turns a float `Value` into four characters for `Number4` through `Number1` and switches on at most one of `Point1`, `Point2` or `Point3`. `UpdateShowUnsigned4` clamps the value to the 0 to 9999 range and formats it with "F3". It trims trailing zeros, left-pads with '0' to five characters, finds the dot, lights the matching point and cuts the dot out. `UpdateShowSigned3` does the same on the absolute value with "F2" and pads to four characters. It then prefixes either '-' or '0', and the "000." check keeps a zero readout from showing a minus sign. `UpdateShowSigned4` picks a precision by range, uses "----" past the limits, and handles the case where there is no dot. `GetChild` walks the direct children by name.

Nothing here is broken. It is just hard to read. The same generic `num` holds a clamped magnitude in two methods and a dot index in a third. `num2` is the dot index in `UpdateShowSigned3`, and `flag` is the sign. In `GetChild` the loop variable `transform` hides the inherited `transform` member inside the loop body. The code is correct, but a reader can easily mistake which object is meant.

I will rename each local for its role and use a small type prefix so they read alike across methods. The clamped float becomes `fClamped`, the working string `strDigits`, the sign `bNegative`, the dot position `iDot`, and the child `tranChild`. In `UpdateShowUnsigned4` the dot index is already called `startIndex`, which is clear enough, so I leave it. All three methods repeat the pad, find-dot, light-point and strip-dot logic, and that suggests pulling it into a shared helper. I am not doing that now. The three paths differ in small ways: different pad lengths, the sign prefix, and only `UpdateShowSigned4` checks for a missing dot. A merge would have to keep each of those exactly, and that is a change in structure, not naming. Renaming first keeps this step easy to review and makes any later merge easier to see.

The main risk in a rename like this is a missed use or a name clash. Each method must use the new name at every use, including the `Substring` arithmetic where the index shows up three times. None of the new names may collide with a field or with another local in the same scope. `iDot` and `fClamped` appear in more than one method, but each is local to its own method. The comparisons, the constants 10000, 9999, 1000, 999, 0.0001 and 0.001, the format strings and the "000." literal all stay as they are. So does the order in which characters map to `Number4` down to `Number1`.

Nothing outside the file needs to change. Only method-local variables are renamed. The private method names, the public `Value`, and the `Number` and `Point` members keep their names, so serialized scene references and any callers are unaffected. The existing comments still describe the code correctly after the rename.

A test should capture the four characters and the active point for a set of inputs in each mode, before and after the rename, and require them to match. Useful inputs for the unsigned path are 0, 0.00005, 1.5, 12.25, 999.9 and 10000. For the signed three-digit path, use -0.0005 to confirm no minus on zero, -1.5 and 1234. For the signed four-digit path, use -1000, -150, -12.3, -0.5, 0.0005, 3.141, 42.5, 512.3, 5000 and 9999. These cover every branch and the no-dot case.